The Omnibus account management panel still relies on the old shared-context field and the old localization lookup, while the rest of the panels are being moved onto the renamed context property and the new translation service. Bring this panel in line so it builds and shows its header text the same way.

Right now this panel builds its three children from the context field `zju`: `OmnibusTopControl`, `OmnibusAccountsControl` (which also gets the panel itself) and `OmnibusBlotterControl`. Its header text comes from `Localizer.GetString` with the key "panel.OmnubusAccountManagementPanel". Elsewhere in the panels the context is now reached through `Core`, and strings come from `Charting.Localization2.Translate`. `AccountOperationPanel`, for one, now assigns `Core = FApp` where it used to set `zju`. The old names are probably going away in the base class, so this file has to follow.

I'm keeping the change mechanical. I'll pass `Core` to all three child controls, and `this` still goes to the accounts control only. The header key stays exactly as it is, misspelling included ("Omnubus"). The top control's tooltip already uses the same key prefix, and fixing the spelling would break the lookup in the translation tables. Other references to `zju` or `Localizer` in this file still need a look. A test should confirm that the panel header resolves to the same translated text as before and that the children get the same context object.